The code that reads the COMP close reply gets the right result, but its variable names hide what each field means. In one place the six fields are called sum, recv, change, p0, p1 and p2. In the other parser they are cash, noncash, back_c, back_n, dontknow_c and dontknow_n. One comment also calls the field at offset 40 "sale-included taxes", but the code subtracts it. Anyone checking the arithmetic against the reply layout has to work out each field again. The names and comments in both places should plainly say sale, refund and their added or subtracted taxes. The computed value must not change.

Right now both parsers read six fixed ten-digit fields from COMP, at offsets 10, 20, 40, 50, 60 and 80, using NumberStyles.None and the invariant culture. Each returns the absolute difference between (first + second − third) and (fourth + fifth − sixth). The arithmetic is fine. The names are the problem. Here recv and change sound like money tendered and change given at a till, and p0 to p2 say nothing at all. In the other parser, cash and noncash suggest a payment split, and dontknow_c and dontknow_n admit the meaning was never settled. The comment here already describes the fields as sale total, added-on taxes, a third tax field, and then the same three for the return. But it calls the field at 40 "sale-included", which reads oddly next to a subtraction.

I will rename the fields in both files to the same set: sale, sale_added_taxes, sale_subtracted_taxes, refund, refund_added_taxes and refund_subtracted_taxes. The two intermediate values become sale_total and refund_total. I will fix the comment wording here and the formula comment in the other file to match. I could pull the parsing into one shared helper, since the two blocks are nearly the same. But that changes structure and call paths in a task that is only about clarity, so I will keep the logic where it is and only line up the names.

Nothing about behaviour should move. Math.Abs still drops the sign, so a net refund reads like a sale of the same size. A reply shorter than 90 characters still throws from Substring. Signs or spaces in a field are still rejected. A test should pin the documented examples: a sale of 1000 with everything else zero gives 1000, and 1500, 500 and 200 with the rest zero gives 1800. It should also check a case where the refund side is larger and the result comes back positive.